The spool monitor's per-type queue counters no longer build. The QueueType enum members they switch on have been renamed: Netmon is now NetMon, and the job queue type is now Virtual. Both the increment and decrement paths need to follow the new names. Each queue type must keep feeding the same counter, so the queue statistics stay correct.

The queue-counting code switches on QueueType in two places. One path increments counters with Interlocked.Increment when a queue is counted. The other path decrements them when a queue goes away. It still names QueueType.Netmon and QueueType.Job. The enum now spells these NetMon and Virtual, so the old names fail to compile. Other enums across the spool monitor are being renamed at the same time: QueueDisabledReason, HALDeviceStatus.Busy becoming Processing, and the scheduler event fields. This is part of a single naming pass.

The fix is a straight rename in both switches. NetMon keeps feeding m_netMonQueueCount, and Virtual keeps feeding m_jobQueueCount. I'm keeping the field name m_jobQueueCount and its trailing numeric comments as they are. Renaming the field would ripple into whatever reads it, and that is outside this pass. The increment and decrement switches have to stay symmetric, or the counts drift. A test should add and then remove a NetMon queue and a Virtual queue, and check that each counter rises and returns to its starting value.